The section divider comments in the DorteRiaTests test class carry numbers: "1. analytics", "2. the game server", and so on up to "7. reconnect". Those numbers say nothing about the tests. They also go stale as soon as a section is added, removed or moved, and then someone has to renumber every divider after it. I want the dividers to keep their descriptive titles without the ordinal prefixes, so the file reads the same and can be reorganised without touching unrelated comments. No test behaviour should change.

The test class is split into seven areas by long dashed comment dividers, each with an ordinal: analytics, the game server, the offline queue, level data from the map tool, purchases, local notifications, and reconnect. The numbers imply that the order matters, or that something else refers to the sections by number. As far as I can tell from the dividers, nothing does. The xUnit [Fact] methods under them run independently of their position in the file. So the numbering only costs maintenance: inserting a section between "3. the offline queue" and "4. level data from the map tool" would mean renumbering everything after it, or living with wrong numbers.

I'll remove the "N. " prefix from each divider and keep the dashes and the descriptive title word for word, so the visual structure stays the same. I could instead number every fact, or swap the comments for #region blocks, but either is a bigger change of style than the problem needs. Stripping the prefixes keeps the look the file already has. Inline comments, such as the one above the purchase test about shop_errMarket and the "the sent request is back in the pool" remark, are explanatory rather than numbered, so they stay as they are.

I should search the rest of the file for any other reference to a section by number, such as "see section 5". If any exist they would need rewording too, but the change should probably touch only the seven dividers. Since only comments change, there's no new behaviour to test. The existing facts such as AppEventsGoToFacebookAndThePostsToTheTeamChat and ReconnectTearsDownAndComesBackThroughTheLoaderToTheLobby should compile and pass exactly as before.